When the arena outro begins and there is no time-freeze backdrop, the verb-interrupted cleanup is skipped entirely. Its combat-event listeners then stay registered past the arena. Listener teardown on outro should always happen, and only the backdrop fade should depend on the backdrop existing.

Right now OnBeginArenaOutro only calls OnVerbInterrupted(null) when timeFreezeBackDrop is non-null. OnVerbInterrupted, for a null move or an AttackRecoveryTarget, does two kinds of work. It stops any iTween on the backdrop and starts the FadeTimeFreezeOut coroutine, and it also removes the OnVerbInterrupted listener for both CombatEvents.OnVerbInterrupted and OnVerbCompleted. The null guard in the outro handler therefore also skips that listener removal. The GamePlayUI can end up still subscribed through the Messenger after the outro, which probably leads to callbacks on a torn-down UI.

I am moving the null check into OnVerbInterrupted itself so it wraps only the iTween.Stop and the fade coroutine, and the outro calls OnVerbInterrupted(null) unconditionally. This is better than copying the listener removal into OnBeginArenaOutro, because it keeps one teardown path and also protects any other caller that reaches this branch without a backdrop. A test should run the outro with timeFreezeBackDrop unset and confirm that no exception is thrown and that both combat listeners are removed.